Repeated redraws of the ShildImgControl leak memory. Each render throws away the previous composited bitmap, and the cleared selected-layer bitmap, without releasing it. Native image memory grows with every repaint or drag. Old bitmaps should be freed as soon as they are replaced.

In the render path, when isSelectedMove is false, the code sets shildSelectedBitmap to null to clear a stale layer. Later it decodes the Skia snapshot into a new Bitmap and assigns it to shildBitmap. Avalonia Bitmap objects hold native resources, and both fields are reassigned without disposing what they held before. So every render orphans one or two bitmaps and leaves them to the finalizer. During frequent redraws that piles up. The simplest fix is to dispose the old instance right before each reassignment, using null-conditional calls since both fields can be null on first use.

I am not switching to reusing a single WriteableBitmap here. That would be a bigger change to the drawing flow. Disposing is only safe if nothing else still holds a reference to the old bitmap, for example another field, a pending draw, or a drag handler that shifts shildSelectedBitmap. That still needs a look. A test should run many renders and check that replaced bitmaps are disposed and memory stays flat.